The output file browse button opens the file browser modelessly, and nothing the user picks there ever reaches the output file field. Separately, saving a new record carries on even when adding it fails. Picking a file should fill the field, and a failed add should stop the save.

Right now btnOutputFile_Click builds a FrmFileBrowser with the image list, calls Show and returns. Control goes straight back to the admin form, and nothing reads the user's choice, so txtOutputAppFile never changes. I can open it with ShowDialog(this) instead, which makes it modal and owned by this form and gives me a DialogResult. When that result is OK, I copy FrmFileBrowser.SelectedItem into txtOutputAppFile. SelectedItem is read through the class name, so it is probably static. I should check that the browser sets it and returns OK when the user confirms. Cancel or closing the window leaves the text box unchanged.

In the save path, when bAddMode is true, AddOperation(false) is called and its boolean result is dropped. A failed insert therefore still falls through to the rest of the save. If it returns false, I return false from the enclosing method, just as the method's own callers expect. Tests should check that choosing a file fills the box, cancelling leaves it as it was, and a failed add makes the save report failure.